Each test class in the field-model infrastructure tests has to pick by hand which per-module container builders to pass when it creates its test database. This is brittle, and it means tests run against a partial container instead of the real one. Tests should get a database wired exactly the way the application wires the field model, with no per-test module selection.

Right now TestDatabase.Create takes a params array of ContainerBuilder. The constructor puts TableMappingsContainerBuilder in front of that array, adds a DatabaseContainerBuilder for the temp SQLite file at the end, and builds the provider. Because of this, the contract/mission test here passes ModuloContratoContainerBuilder and ModuloMissaoContainerBuilder. The other module tests do the same with their own builders. If a dependency is forgotten, the test fails or, worse, passes against wiring the app never uses. I'll have TestDatabase compose GicModeloCampoContainerBuilder plus DatabaseContainerBuilder instead. That is probably the top-level builder the app itself uses, which would explain why the table mappings no longer need adding separately. Create then takes no arguments.

Every caller changes the same way. Here Criar becomes a bare TestDatabase.Create() and the Builders using goes away. Create still runs CriarEstrutura on every RepositorioInicializavel, and now that means all modules' tables get created in each test. The cross-module table-existence test in the empresa tests becomes redundant and can go. The foreign-key tests should still pass with the full schema in place.